In the cup bracket, the loser marker on a finished match sits on the winning team's shield. It should mark the team that scored fewer goals, so players can see at a glance who was knocked out.

When a result is shown, the `loserSprite` position is chosen with `leftTeamGoals > rightTeamGoals`. That puts the marker on the left shield when the left team scored more, and on the right shield otherwise. The accompanying comment says the same thing: the marker goes to the side with more goals. So the sprite named as the loser marker actually tracks the winner. The fix is to pick the side with fewer goals and to update the comment to match.

I could leave the comparison alone and swap the two shield positions. That would move ties (2 - 2) onto the left shield, though. Changing the comparison to `<` instead keeps ties on the right shield, as they are today.

A test should check three cases. With 3 - 1 the marker should be on the right shield. With 1 - 3 it should be on the left shield. With 2 - 2 it should stay on the right shield. I should probably also look at whatever else places or reads `loserSprite`, to make sure nothing there assumes it marks the winner.